The welcome page does not come back the way the user left it. Users can reorder the cards, resize them and hide them, but on the next start that arrangement is not restored. The page should build its cards once, in the saved order and with each card's saved size and visibility. Cards with no saved entry, on a first start or because they are new in this version, should still appear in their usual place after the saved ones. This matters because a customised start page that resets on every launch is not worth customising.

`WelcomePageViewModel` already has `UpdateSettings`, which returns early while `WelcomePageElements` is null and otherwise probably writes the current cards back into `UserSettings.WelcomePageItemSettings`. Nothing builds the card collection from those saved settings, so the saved layout is never read back. I want one loading method that creates every card control with its view model in the default order. The card types are automatic mode, advanced mode, last documents, licence, check updates, news, read the documentation and add hidden item. The licence, update and news cards reuse their shared `Instance` view models. The method returns at once if the collection already exists, so a second call cannot duplicate cards.

I apply size and visibility before I assign `WelcomePageElements`. Those setters most likely end up in `UpdateSettings`. If the collection existed while I was still restoring, each card would write a half-restored state back over the settings I am reading. With the collection still null, that write-back is skipped. I match a saved entry to its card by the control's type name. This means entries for cards that no longer exist are simply ignored. I still need to check that `UpdateSettings` writes the same type name.

For ordering, cards with a saved entry come first, sorted by their saved `Order`. Cards without one come after, in their default position. A missing or null settings list gives the plain default order. Because the sort is stable, equal saved `Order` values keep the default order among themselves. The caller, probably the main window after startup loading, must call this once. Tests should cover four things: saved order is respected, new cards are appended, size and visibility are applied, and the settings are unchanged after loading.